The app needs a settings screen. It should show the version and what changed in each release, and let the user change a few options. Users should be able to turn off the reminder about the duty of confidentiality that appears before e-mailing a patient. The address of the sync server and the destination for error reports should be configurable. All of these settings must survive an app restart.

The options model already holds typed OptionIdentifier entries such as SyncId and PcDataVersion, along with the PcPairing class that the new settings view model reads and clears on unpair. Nothing yet describes a release note, and no option covers the confidentiality hint, the sync server address or the error-report target. I add a small immutable ReleaseNote with a version string and change text, for the release-notes screen to list. I also add three identifiers. ShowEmailConfidentialityHint defaults to true, so existing users keep seeing the hint until they switch it off. SyncServerBaseUrl carries a built-in default; the comment says it ends in a slash, probably so callers can append paths. SentryDsn has no default, which means "use the built-in address". Storing these as options rather than constants lets them persist through the existing options service.

The settings test should check three things: the hint reads "an" on first launch, tapping the hint setting flips it to "aus", and a changed radius survives a restart. Where the release notes come from, and the code that consumes the URL and DSN, still need a look.